The Guandan integration test that plays a rigged hand from start to finish has a leftover "J02_" prefix in its method name. The prefix means nothing to readers and clutters test output. The name should simply describe the behaviour being checked.

The test method J02_a_rigged_hand_runs_from_the_start_to_its_result sets up a game with shuffling and a fast robot, assigns cards to seats 0 and 3, and checks that seat 0 holds two red jokers. Its behaviour is fine. The problem is the "J02_" prefix, which is an opaque code of unclear origin. It reads like a leftover numbering scheme and makes the name harder to scan in test runners. I'll rename it to A_rigged_hand_runs_from_the_start_to_its_result and leave the body untouched, so the test asserts exactly what it did before.

Other tests in the project probably carry similar prefixes, and I'll look at them so the naming stays consistent. Any filters or documentation that refer to the test by its old name also need a check. Since xUnit finds tests through the [Fact] attribute and not by name, nothing else should depend on the prefix. No new test is needed, because this is purely a rename.